The firefly parallax strip only lays out its sprite tiles in one of the two placement cases. When the other case applies, the tiles keep whatever local positions they already had, which can leave gaps or misaligned tiles. The tiles should be spaced correctly whichever way the strip is placed.

Right now the method picks between two placements for the root. In the `else` case it moves the root to `screenCorner.y + extents.y` and then walks `mySpriteRenderers`, setting each tile's `localPosition` to `(2i - 1)` times `extents.x`. With `extents.x = 5` that puts the tiles at -5, 5 and 15. The other branch never runs that loop, so the tile spacing there depends on whatever state the tiles were in before, and that is probably wrong after any change to `extents`. The tile offsets depend only on the index and `extents.x`, not on which placement was chosen, so the loop belongs after the `if/else` and not inside one arm.

I could copy the loop into the first branch, but two copies of the same layout logic would drift apart, so I would rather hoist it. An empty `mySpriteRenderers` list just skips the loop, and running it again resets the same positions, so repeated calls are harmless. A test should take each branch and check that the tiles land at -5, 5 and 15 for `extents.x = 5`.